The Probance SFTP upload always connects on port 22, and the settings stored under "_Probance" cannot change that. Some setups need a different SFTP port. The port should be configurable in the settings and still default to 22 when nothing is set.

Right now ProbanceSettings declares Port as a constant 22, and its doc comment says the port is never saved. ProbanceFtp keeps its own private constant Port of 22, separate from the settings. So even if a port were stored, the uploader would ignore it. The settings already hold SftpHost as a property with a default, so the port should follow the same pattern: a settable property with a default of 22. Being a property means it is saved and loaded like the host. I'm leaving Separator as a constant, since nothing asks for that to change.

In ProbanceFtp I'll replace the constant with a read-through to _settings.Port, so the connection uses whatever the settings carry. Anything that still reads ProbanceSettings.Port statically will no longer compile, so I still need to search for those uses. Both doc comments need updating to say the port is 22 unless set. A test should pin down three things: a fresh settings object reports 22, a saved non-default port survives a reload, and the uploader connects using the configured value.